When a baseline search result view gets an input whose description is not a baseline search, the list empties but the wait cursor stays on. Nothing ever resets it, so the UI looks busy forever. The busy cursor should only show while a fetch actually runs.

Right now LoadResults sets searchView.Cursor to Cursors.Wait first thing. It then binds a fresh empty ObservableCollection to baselineListView and only calls FetchAndLoadResults when input.Description equals ID. The cursor is cleared in WorkerCompleted, which probably runs only after a fetch finishes. So any input meant for another view leaves the wait cursor stuck. The doc comment even says every path must end in WorkerCompleted, and the non-matching path does not. I could reset the cursor in an else branch. It is cleaner to set it only inside the ID branch, right before FetchAndLoadResults, so setting and clearing are paired on the same path.

The empty collection still gets bound before the check, so stale results are cleared either way. I'll update the summary comment to match. The other result views (snapshot, component, locks, workspace/stream, file, changeset) follow the same pattern and need the same fix. A test should check that a non-matching input leaves the cursor as it was with an empty list, and that a matching input sets Wait until completion.